Full-circle arc moves in the toolpath editor come out as straight lines instead of circles. Their start and end points coincide, so they get treated like arcs with a degenerate short chord. The result is wrong geometry for helical or circular moves. Full circles should be drawn as real arcs, while genuinely tiny arcs still fall back to lines.

In CreateArcBydate, each Arcpoint's chord length is measured from starpoint to endpoint with GetLen_PoiToPoi. Whenever its absolute value is under 0.01, the move is drawn as a straight line. That line is not added to ARCs and gets none of the later styling. The guard exists because short-chord arcs are poorly defined or fail to build. A full circle, though, has a start point equal to its end point, so its chord is zero and it hits the same branch, even though Arc.date already holds a complete, well-defined angle span.

I want to keep the short-chord check and only exempt full circles. The data to tell them apart is already in arc.date, which CalcoArcdate fills. If endang minus strang equals 2π within a tiny tolerance of 1e-9, the arc is a full turn and should go on to the normal arc-building path. This is simpler than computing a sweep some other way. I still need to check whether CalcoArcdate always yields endang > strang for full circles, since a span of -2π, or one normalized to 0, would still be turned into a line. A test should build a full circle and a very short partial arc, and confirm the first becomes an arc and the second becomes a line. The doc comment should also mention the full-circle exception.